When a company's application is enabled through the cloud connector, a fresh start of the site should still find it. The company's local application and its menu should come back, and it should read as activated. Once the application is disabled for the company, it should be gone after the next start. Today this survival across restarts is not covered by any test, and the test helpers cannot build that scenario.

The test helper's NewService always passes the Site stub in all three site slots of CloudConnectorService, including the applications service. A test therefore cannot put a real site applications service behind the connector. A test also has no way to simulate a restart, which needs the same persisted state and a new connector built on it. The AppEntity test double also lacks an InstitutionId. The real application entity probably needs one to tie a stored application to its company, so the double has to carry it.

I'll add an optional IApplicationsService parameter to NewService that defaults to the site stub. Existing callers keep the current behaviour. The new test can then pass a fresh SiteEs().ApplicationsService on each start. The test server also has to answer GET on the contract path and DELETE on contracts, so the disable path works. The test should pin down three things after a restart: exactly one local application named "Compta Import", the "Importer" menu for "Saisie", and the activated state. After a disable, the application should be absent on the following start.